In the trigger channel list, the loop that adds inputs not yet wrapped uses a flag called newChannel. It is set to true when an input is already in the list, so the name says the opposite of what it means and misleads anyone reading the check. The flag should get a name that matches its meaning, with behaviour unchanged.

The code walks myChannelWrappers from index 1 and compares each wrapper's MyChannel with the current input from MyInputManager.MyInputs. On a match it sets newChannel to true and breaks. Afterwards it adds a TwoStateAndChannel wrapper only when newChannel is false. So the flag really means "already wrapped". The comment above the loop says this too, but the name says "new", which makes the !newChannel check read backwards.

I will rename the flag to foundInList and leave the logic alone. Flipping the flag so it truly means "new" would also work, but that changes the starting value, the assignment and the condition together, for no real gain. A rename keeps the code the same while it reads correctly. Nothing outside this local variable depends on it. The loop starting at k = 1 stays as it is. Probably slot 0 holds a wrapper that is not an input, but that needs a look to confirm. No new test is needed; a test that checks only unwrapped inputs get added would already cover this.